The test helper that drives WinForms dialogs does not catch message boxes that open while a form driver is still running. When a driver clicks a button that raises a MessageBox, the box stays open and blocks, so the sign-in tests cannot read "Logged in as alice" or "Sign In failed". These boxes need to be recorded and closed as they appear so those flows can be tested.

Right now one WinForms Timer polls every 50 ms. Each tick walks Application.OpenForms, takes the visible forms it has not handled before, and does one of two things. A MessageBoxForm has its msgbox_text read into Messages and is then closed. Any other form goes to its registered driver. The problem is that a driver like the sign-in one clicks _signInButton, and that click shows a modal MessageBox from inside the same tick. A timer's tick does not fire again until the previous tick returns, so the message box never gets its turn and the tick stays stuck in the modal loop.

My plan is to add a second timer, messageTimer, also at 50 ms. It only handles forms whose type name is MessageBoxForm, and the first timer skips those forms. Tick takes a flag that selects which set of forms to look at, and both timers share the seen set, so no form is handled twice. While the first timer is blocked inside a driver, the modal loop still pumps messages, so messageTimer's ticks keep arriving. I prefer this to making drivers asynchronous or using BeginInvoke, because the driver code stays unchanged. Dispose must stop the new timer as well. Tests should pin down that a success or failure message raised during a driver ends up in Messages and that the driver's after-step still runs.